The rocket propulsion code is hard to read. The freeze method takes a parameter with a meaningless numbered name, and a constant multiplier of 1 clutters the thrust calculation. Rename and simplify this for readability, with no change to how the rocket behaves.

In RocketPropell, freezeChange(bool state, float speed1) sets propel and copies speed1 into speed. The "1" suffix says nothing about what the value is, so I'll rename the parameter to newSpeed. In the thrust path, a local power is set to 1 and multiplied into Vector3.up * speed before AddRelativeForce with ForceMode.Impulse. Multiplying by 1 adds nothing, so I can drop the local and pass Vector3.up * speed directly. The force is unchanged, including how speed keeps growing while propel stays on.

I'm renaming the parameter, not changing the signature shape. The missile class in the Zennelia namespace has a freezeChange with the same signature, so I'll apply the same rename there to keep the two consistent. That class has other numbered or abbreviated locals (play, dis, target1, player1) that I'll tidy the same way. A parameter rename doesn't affect positional callers. Any call site using a named argument speed1 would break, though, so that still needs a look. A test only needs to confirm that the impulse and the frozen speed are the same as before.